Under Mono, pages opened as maximized MDI children of the main form, such as the translate page and the Data Calibrate page, resize back and forth without end and are barely painted. They should open once, fill the MDI area steadily and scroll to reach content that does not fit.

In FrmMain the translate page and the Data Calibrate pages are set up the same way. The code sets fr.AutoScroll, then fr.AutoSize = True with AutoSizeMode.GrowAndShrink, then MdiParent = Me, ControlBox = False and WindowState = Maximized. That holds for the translate page opened from the system tools item and for the Data Calibrate branch. A maximized MDI child that also sizes itself to its contents fights the maximized bounds. Mono keeps resizing it and the page hardly paints. Another FrmMain already tried keeping AutoSize with GrowOnly, and its comment now says that is not enough.

The alternative the code hints at, keeping AutoSize with a different mode, does not fix it. So I drop both AutoSize and AutoSizeMode and rely on AutoScroll alone. The setup order stays as it is, with MdiParent before Show, no control box, and maximized. The Chinese 数据校准 branch, the English branch, taldaRex and the tree-node handler all need the same removal, and I should probably search for any other place that sets AutoSize on these child pages. A manual check under Mono should confirm each page opens maximized, stays at a stable size, paints fully, and shows scroll bars when the content is larger than the MDI area.